If the answer to an issue request is lost on the way back, for example when the connection drops after the server has handled it, then programming the same number again costs a second credit. A retry after such a failure should go through without a second debit.

Today, when there is no pending issue for the number, the code builds a PendingIssue in memory with a fresh Guid as IdempotencyKey and goes on to call the service. It probably stores that pending record only after IssueAsync returns. If the answer never arrives, the key is gone. The next attempt makes a new key, and the service sees a new request and debits again. The fix is to put the new pending issue in _settings.Pending and call SecureSettings.Save right away, before IssueAsync. A retry then finds the pending record for the same number and resends the same key. Saving only in the failure path would not be enough, because a crash or a killed process would still lose the key. The existing branch that clears a pending issue for a different number stays as it is.

A test should put a relay in front of the service that drops the first application-data answer. The first Program call should report the service as unavailable. After that the relay passes answers through again, and programming number 5 should succeed with exactly one credit taken.